When the embedded string resource is missing from the assembly, asking the string lookup module for a message crashes with a null-argument error instead of giving back text. Callers, such as the widget code building exception messages, should get an empty string and carry on.

On the first call, with oReader still Nothing, the lookup records the executing and calling assemblies. It then passes the result of GetManifestResourceStream straight into a new BinaryReader. When the resource is absent, that stream is Nothing and the BinaryReader constructor throws. The failure then surfaces from whatever called the lookup, probably GetString. WidgetBase now routes its ArgumentException messages through StringDecryptor.GetString, so the crash would hide the real error being reported.

I will keep the stream in a local first. If it is Nothing, I return String.Empty before building the reader or reading the header. Throwing a clearer exception is the obvious alternative, but a message lookup should not be the thing that fails. Because oReader stays Nothing, each later call tries the lookup again rather than caching the miss. That is cheap, and it keeps the existing lazy-init check unchanged. A test should load an assembly that lacks the resource and check that repeated calls return an empty string without throwing.